In two-tone mode, a band's pattern picked from the second or third pattern list, or re-coloured, never reaches the remade piece. The piece keeps the old or wrong tile for that band. Each band's pattern should show its current selection and colour.

In the handlers for patternListBox2 and patternListBox3, the code sets patternNo or underPatternNo, sets OVSelect, and calls PatChenge. PatChenge redraws patternImgBox.BackgroundImage, and that is all. The remake probably reads each band's tile from backupPattBox: Image for the upper band and BackgroundImage for the lower, going by the existing test that compares Backup.Image and Backup.BackgroundImage. Because nothing copies the fresh tile into backupPattBox, the selection is lost.

The fix is to copy patternImgBox.BackgroundImage into the matching backupPattBox slot right after each PatChenge call. The upper branch writes to Image and the under branch writes to BackgroundImage. I could put this inside PatChenge, but it may run in other places where copying is not wanted, so that still needs a look. I'll keep the copy at the call sites instead. The other pattern-list, colour-swap and colour-pick handlers need the same copy, keyed on selectFace <= 1. A test should select a pattern on face 2 and check that BackgroundImage matches the tile while Image keeps the upper band. It should also check that FBChengeButton keeps the lower band in step, and that a red colour 2 shows in the lower half of the piece.